In the mail-sending part of the SMS/e-mail service, two local variables have meaningless names. The mail-waiting check stores its stored-procedure result in `exx`, and the send loop keeps each message's outcome in `ix`. That outcome is either "Gonderildi", a "#"-prefixed error, or empty. Anyone reading the failure test, the log line or the database logging has to work out what these hold. I want these variables to have names that say what they contain, with exactly the same behaviour, so the send-result handling is easier to read and maintain.

Two variables in this file are hard to read. The waiting-mail check sets a tblType parameter of 2 and calls "rcSmsEmail" with RETURN_VALUE_INT into `exx`. It returns true only when `exx.Success` holds and the returned int is greater than zero. In the send loop, `ix` starts empty. It becomes "Gonderildi" after `smtp.Send` succeeds. It becomes "#" plus the exception message when the send fails with anything other than a ThreadInterruptedException, which is rethrown.

After that, an empty value is turned into "#" so that `Substring(0,1)` cannot fail. The value counts as a failure if it starts with "#" or is longer than 15 characters. On failure it goes into the failure log line and `@sendErr` is set to true. On success `@sendErr` is false and the value is passed as `@xLog`. Other files in the same project are getting the same kind of cleanup, with clearer names for their opaque locals.

I will do a pure rename. `exx` becomes `mailCount`, since it carries the count returned by the procedure. `ix` becomes `sResult`, since it is the outcome string of one send attempt. I am not reshaping the logic while I'm here, for example by swapping the "#" prefix and length check for a boolean flag or an enum. That would change how `@xLog` and `@sendErr` are produced, and it would no longer be a safe, reviewable rename. The duplicated failure condition also stays as it is for the same reason. The existing comments already explain the empty-string guard and the 15-character rule, so they stay and now read naturally against the new name.

Every use of each variable must be renamed, or the build breaks: the declaration, the success and catch assignments, the empty guard, both failure checks, the log concatenation and the `@xLog` parameter. `ok`, `ex1`, `msg` and the other identifiers keep their names. There are no new edge cases. The empty-string, ThreadInterruptedException and long-message paths behave exactly as before.

Tests should pin down that behaviour is unchanged. The waiting-mail check should return false when the call fails or returns zero, and true when it returns a positive count. In the send loop, a successful send should write "Gonderildi" with `@sendErr` false. A failed send, or an empty result, should set `@sendErr` true and write the failure log line.